The kv value dialog that valve and apparatus editors open, and the insulation choice dialog for sections, are wired only for the heating UI, although drinking water needs them too. Both fluid trades should share one set of property-grid dependencies, so heating editors keep working and the wiring isn't duplicated.

Today the heating UI builds its own component and section property-grid dependencies, including the kv value dialog. I am moving that shared part into a fluid-level abstract base for components and one for sections, which heating (and later drinking water) derive from. The kv value editor functions and their dialog then come from the fluid base. This file imports the Services.Bauteile.OptionenModel namespace and UI.Heizung.ViewModels.Bauteile, and after the move it probably uses nothing from either. I drop both imports so they don't hide real references to types that no longer live there. A heating options dialog file needs the same cleanup for its option model imports. The remaining code in this file still needs a compile check.

I am not copying the dialog setup into each trade, because every copy could drift from the others. The risk is an editor whose dependency stays unset after the move, since the mapper refuses such an editor. So a test should build the heating component dependencies and copy them onto a HeizungsErsatzBauteilEditorViewModel through PropertyGridDependenciesMapper. Unused repositories stay null, and the test must not throw.